Choosing the SPI decoder in the serial decoding wizard currently gives its second data source a plain threshold view model, while the first is an edge source. That source should be configured as an edge source like the first, so both line-type sources behave the same.

Right now the data source factory switches on the protocol's SerialDataSourceKind. Edge maps to EdgeSerialDataSourceViewModel, Threshold maps to a concrete ThresholdSerialDataSourceViewModel, and anything else falls back to AnalogSerialDataSourceViewModel. So SPI ends up with an edge source, a bare threshold source and an analog source. An edge source is already a kind of threshold source, with the threshold range and the increase and decrease commands. I want the threshold class to exist only as that shared base, so I'm making it abstract with a protected constructor and dropping the Threshold case from the factory. Leaving the case in would not compile anyway.

Without that case, a source still marked Threshold would quietly become an analog source. I still need to check whether the Threshold kind survives and what SPI's protocol definition declares for its second source. Most likely that has to become Edge. The SPI wizard test should pin the resulting types in order: Edge, Edge, Analog.